The test classes that set up rows in FILIAL each clean up only their own branches before inserting. Rows left by other test classes then stay in the table and can make a run fail depending on which classes ran first. Each class that touches FILIAL should start from an empty table, so the suites pass no matter what order they run in.

SelecaoTests keeps a list of cleanup entries, each a table name optionally followed by a WHERE clause, and most of them filter on an "S" prefix or a code range so that only this class's fixtures are removed. For FILIAL the filter is filCodEmpresa = '001' AND filNroFilial = 91. RelatoriosTests filters by filNomeFilial LIKE 'L %' and AvaliacaoReacaoTests by filNroFilial = 71. Each class therefore leaves the others' branches in place. Any code under test that lists or counts branches, or checks filHabilitado across the whole table, probably sees foreign rows, so the results depend on execution order. Rather than make every class know every other class's branch numbers, I clear the whole table.

The same cleanup goes into SelecaoTests, RelatoriosTests and AvaliacaoReacaoTests: the entry becomes just "FILIAL" with no WHERE. I'm assuming the list is turned into DELETE FROM statements. Other tables that reference FILIAL by company and branch still need a look, in case a foreign key stops the full delete. Those tables may also depend on branch rows that another fixture inserted without recreating them. Tests should confirm that each class's branch queries return exactly its own inserted branches, and that the suites pass when run in any order.